The national battle screens in this file do not compile. They compare the prefecture's East/West value against `BattleJapanArea.Area.East`, and that is not the type `GetEastNWest()` returns. Other screens have the same problem with `EastWest.EAST`. All of these comparisons should use the project's actual East/West enum, so that the project builds and levels 6 to 10 show the correct East or West badge.

In two places in this file, the level-based block does the same thing. When the value is between 6 and 10 inclusive, it sets the "Info/RegionStep/Step/EastWest" texture to the East or West icon, depending on `prefecture.GetEastNWest()`, and then activates that object. The comparison uses `BattleJapanArea.Area.East`. That is probably a stale or mismatched reference, not the enum the method actually returns. The sibling screens compare against `EastWest.EAST`, which is a different name again. The enum the project uses is `EastNWest`, so the fix is to compare with `EastNWest.EAST` here and in those other screens.

I am keeping the ternary and the texture names exactly as they are. The only change is which enum the comparison uses. I could change the method's return type to fit the callers, but that would touch every other user of it and is the wrong direction. One of the other screens uses `.Equals(...) == true` instead of `==`; I will fix only its enum name. A test should check that an eastern prefecture at level 6 or 10 gets "iconNB_Title_Step3_East", a western one gets "iconNB_Title_Step3_West", and levels outside 6 to 10 take the else branch.